The report logging code in the DAL.Reports namespace no longer compiles. The bare `File` used to open the daily message log now refers to something other than the `System.IO` file helper. The message log must build and keep appending to its daily file as before.

The logging routine builds a file path under c:\temp from lcFileCode and today's date, in the form ddMMyyyy. It opens that path with File.Open in Append mode with FileShare.ReadWrite and writes one line through a StreamWriter. The bare name `File` probably clashes with another `File` type or member in scope, such as an entity or property in the reports layer, so the compiler resolves it to the wrong thing. A similar bare `File.Exists` in the MobileReport code hits the same problem.

I could rename the clashing symbol or add a using alias. Fully qualifying the call as `System.IO.File.Open` is the narrowest fix, though. It leaves the other type alone and keeps the open mode, access and sharing exactly as they are. The matching `File.Exists` check in the MobileReport file needs the same qualification. I should also search for any other unqualified `File.` calls in these namespaces. A test only needs to confirm the build and that repeated calls append lines to the same day's log.